The trade-count analysis gives wrong numbers on machines whose culture uses a dot as the decimal separator, because a balance like 10110.5 is read as 101105. The analysis also goes past the trades a day holds and accepts a count larger than that day has. Balances should read the same under any culture, and the analysis should stay within the day's trades.

In this file the per-day grouping reads each balance the same way GetBalanceFromFile does. It turns dots into commas and then parses with the current culture. That only works where the comma is the decimal separator. Under a dot culture, or the invariant one, the comma is a group separator, so 10110.5 turns into 101105. I'm reversing the rule: commas become dots, and the parse uses CultureInfo.InvariantCulture, so a dot or a comma reads as a decimal point whatever the thread culture is. A file that uses commas as thousands separators would break either way, so I'm not trying to handle that. This file and GetBalanceFromFile have to change together, because the grouping and the equity list must agree. The existing test that parses BalanceData.txt with double.Parse should also use the invariant culture.

Elsewhere, the window loops run while end <= groups[j].Count() + 1, which goes one step past the last full window. That should be end <= Count(). numericCountTrades should also be capped at CountDayTrades[11] before its value is read, so a larger request drops to that count. While I'm in there, I'll put the reader in GetBalanceFromFile in a using block. Tests should pin down 10110.5 in the chart points under a dot culture. They should also check that asking for 25 trades leaves the value at 20 and gives 3.158.